Adding a custom income or expense item name is rejected whenever any other shop already uses that name. Shops should only be kept from duplicating names inside their own account, so each shop can keep the category names it needs, like "水电".

Right now `IsExist` counts rows in FZ_FinanceCustom where GID differs from the record's own and TypeName matches, with no AccountID condition. So `Add` returns false as soon as any shop already has that name. The uniqueness rule is meant to apply per shop. The fix is to add `AccountID={2}` to the query and pass `BaseProcess.SoftAccountID`. This is the signed-in shop, which is probably the account new rows are stored under. I use that instead of a field on the info object because the check should be tied to the current session. The comments on `Add` and `IsExist` also need updating so they describe the per-shop scope. I'm leaving the `(long)` cast as it is.

Any other callers of `IsExist`, such as an update path, will now also check duplicates per shop only. That still needs a look. The test should insert "水电" under `ShopDb.Account + 1`. It should then add the same name from the manage-types form and confirm that no modal error appears. Finally, `GetList` should contain "水电".